When a battle result takes the special path that records every unit in a squad as lost, the squad is not always marked as fully destroyed. The result can then claim all units died while saying the squad survived. That path should always report the squad as wiped out.

In the special branch, `sr.losses` is built with `sr.initialUnitHealths.length` as the loss count, so every initial unit is booked as dead. A missing `heroDiedAt` becomes `(0,0)` there. The third argument, probably a "squad wiped out" flag, is still computed as `s.deadCount >= s.totalCount`, the same test the normal branch uses. Whenever this branch runs while `s.deadCount` is below `s.totalCount`, the `SquadLosses` object contradicts itself: full unit losses, but not destroyed. Whatever condition leads into this branch probably means the whole squad is gone, even when the live counters don't show it.

I could change the counters, or derive the flag from `initialUnitHealths.length`. But this branch already asserts total loss through its first argument, so passing `true` directly keeps the two arguments consistent without depending on counters that can disagree. The normal branch keeps its count-based flag and its pass-through of `heroDiedAt`. I still need to check how consumers read this flag, for example for rewards or removing the squad, so that always setting it here doesn't double-count anything.

A test should send a squad through this branch with `deadCount < totalCount` and assert that the flag is true and the loss count equals the number of initial units. A second test should confirm the normal branch still sets the flag from the dead and total counts.